The coroutine that briefly stops the player between board squares is named PoseToWalk, a misspelling of "pause" that misleads readers. Its comment also points to a hard-coded line number that no longer matches anything useful. Both should read correctly so the code stays understandable.

When the player's position equals the current waypoint's position, the movement code starts a coroutine. That coroutine sets moveAllowed to false, waits 0.05 seconds, then sets it back to true. The result is a short stop on each square before Update moves the player on. The coroutine is called PoseToWalk, which reads as "pose" rather than "pause". Its comment says "line 274" turns moving back on, and that reference breaks as soon as the file is edited. I'm renaming the method to PauseToWalk and changing the StartCoroutine call in the waypoint check to use the new name. I'm also updating the comment above that call.

This is a rename only, so behaviour stays the same: the flag toggling and the 0.05 s wait are untouched. For the line reference, I'll describe the position ("the line after the wait") instead of writing a new number, because a new number would go stale just like the old one. Nothing else in this file refers to the old name. Other scripts probably don't call a private coroutine by name either, but that's worth a quick search. A test isn't really needed beyond confirming the project compiles and the pause between squares still happens.